A merged comparison report that covers several databases loses rows. Dedupe treats two objects with the same category, type, name and status as one row even when they belong to different databases. For example, dbo.Orders missing in database A and in database B shows up only once. Each database's objects should keep their own rows. Duplicates should still collapse when parts repeat the same object of the same database.

Right now Dedupe groups rows on a key made of Category, ObjectType, ObjectName and Status, joined with "|" and compared with OrdinalIgnoreCase. It keeps the first row of each group and sorts by ObjectName. MergeSection feeds it every row of one category from all parts. When parts come from different databases, rows that happen to share type, name and status are merged into one, and the report undercounts. The row already carries a Database value, so the fix is to put r.Database at the front of the grouping key. I don't want to drop deduplication altogether. Its purpose is to collapse the same object reported by two parts of one run, and that still holds when the database matches.

Case-insensitivity now applies to the database name too. Two rows whose database differs only in case will still merge, which seems right for SQL Server names. A null Database interpolates as empty, so rows without a database still group together as they did before. MatchedCount stays summed, as before. The comments on MergeSection and Dedupe need to say the key now includes the database. A test should build two parts from different databases with identical rows and expect two rows. A second test should give the same database in both parts with differing name case and expect one row.